The upload handling code has small readability problems. The comment and code for the resume check refer to an oddly named "size0". The 20 GiB header limit is written with a cast where a typed literal would read more clearly. The finalize step reads a per-agent retention value into a variable that is never used, costing a database lookup on every completed upload. The upload-directory helper wraps a plain concatenation in redundant parentheses. Tidy these up without changing any observable behaviour: the same requests should be accepted, rejected, resumed and stored exactly as today.

In the resume check, the upload id has the form "sha-size" and is split at the last dash. The size part goes through long.TryParse into a local called size0, which is then passed to _db.HasContent. The name size0 suggests there is a second size somewhere, but nothing in that block needs one, and the comment repeats the odd name. I'll rename it to size in both the code and the comment. Before I do, I need to confirm that the enclosing method has no other local or parameter named size, because reusing the name would not compile. The unparsable case keeps its meaning: TryParse still leaves the value at 0.

In the header validation, the cap is written as (long)20 * 1024 * 1024 * 1024. The cast already makes the whole product long, so there is no int overflow today. Writing 20L * 1024 * 1024 * 1024 gives the same value, 21,474,836,480, with less noise, and the comment above it still holds. The comparisons stay size <= 0 and size > cap, so the boundary behaviour does not change.

During finalize, keepDays is assigned from _db.GetAgentKeepDays(agentId) and never read. The comment says it is a hook for future per-agent retention and that the current rule is global cleanup. A dead local that still costs a database round trip is worse than no hook, so I'll drop the line. I should check that GetAgentKeepDays has no side effects, such as creating an agent row, before relying on its removal being neutral. It is probably called elsewhere too, so the method itself stays. In UploadDir, the outer parentheses around the "d" + hash + ticks concatenation do nothing and can go. Evaluation order and the result are the same.

None of this should change behaviour, so tests should pin the existing behaviour. A size exactly at 20 GiB should still pass the header check, and one byte over should still return 400 bad_headers. A resume with a known "sha-size" id should still reply done, and an id with a non-numeric size should still be looked up with size 0. Finalizing an upload should produce the same FileRow as before.